When the imager application runs on Mono, the live camera frames delivered as RGB565 cannot be displayed, because Mono's GDI+ cannot lock or draw a 16bpp RGB565 bitmap. The frame-to-bitmap conversion in this control needs to yield a bitmap Mono can handle, with colours unchanged and rows in their stored order, so the image view works on Mono as it does on Windows.

Today the method builds a Bitmap in Format16bppRgb565, locks it in the same format, and uses CopyMemory to copy width * height * bytePerPixel bytes from scan0 straight into bitmapData.Scan0. That is fine on Windows GDI+. Mono's GDI+ supports neither locking nor drawing that format, so display fails there. Keeping the 16bpp format and only swapping the copy routine would not help, because the format itself is the problem. I'll create and lock the bitmap as Format32bppRgb and widen each pixel myself: read the source into a short array with Marshal.Copy, cast each value to ushort so the top red bit doesn't sign-extend, pull out the 5/6/5 fields, scale them to 0–255 by multiplying by 255 and dividing by 31 or 63, and pack them into an int as red<<16 | green<<8 | blue. Then Marshal.Copy the ints into Scan0. Rows stay in their stored order, so the old comment about bottom-up storage no longer applies.

Edge cases: the short count comes from bytePerPixel, so if that is not 2 the loop runs only up to the smaller of the two array lengths, and any pixels beyond the data stay zero. The code also assumes a 32bpp stride of exactly width * 4, which holds for that format. The unused alpha byte is left at zero. CopyMemory may now be unused elsewhere and needs a look. A test should check that pure red 0xF800, green 0x07E0, blue 0x001F, white and black give the expected 32bpp values in place.